When a client rather than the host owns a sand spider, the other players never see that spider's trapdoor or ceiling depth. The same goes for the position the client holds a hung body's rope end at. A client that owns a spider should have its depth and hang position reach every player, with the host passing them on. There is a second bug on the host. A trapdoor spider that was indoors first has a ceiling state of height zero, and that state stops its trapdoor depth from being sent. Both problems leave other players watching a spider sitting in the wrong place.

Today the depth sender returns early whenever ConnectedClientsIds has fewer than two entries. It then calls SendNamedMessageToAll. A client's ConnectedClientsIds probably doesn't hold the whole lobby, so on a client the send likely never happens. Even if it did, a client can only reach the server through custom messages. So I'll keep the early return for the host only, and on a client send to NetworkManager.ServerClientId. On the host, OnMessage must notice a sender that isn't ServerClientId and pass the message on untouched, through a shared relay helper in CocoonNet. That helper copies the reader's bytes into a new writer and sends them to all. The host then gets its own copy back from id 0 and applies it through the normal path, so I don't need to decode it twice. The hang position sender and its OnMessage need the same treatment, using the same relay.

The second bug comes from the single Active set being shared by trapdoor and ceiling states. A spider that went indoors first keeps a ceiling state with Height of zero. On every tick the ceiling branch calls Active.Remove on its id, and in that same pass the trapdoor branch adds it again. The result is that a final zero keeps going out alongside the real depth, and receivers settle back to rest. Giving ceilings their own ActiveCeiling set keeps the two "send one last zero" trackers apart.

Tests should cover three things. First, depth from a client-owned spider that arrives at the host from client 1 should be sent on to clients 1 and 2 and applied locally as the trapdoor target. Second, on the client side the owner's depth message should target only the server. Third, a spider that goes from indoors to a dug-in trapdoor should still deliver TrapdoorDepth. For hang sync, a message from a teammate should be relayed to client 2 and should still move the rope end.